The test that checks image resources covers only the print settings window. The toolbar icons and the margin grip are loaded the same way, but nothing checks them. If one of those files is renamed or dropped from the build, the program shows a blank icon and nobody is told.

The localized format strings for the print header page number and the margin labels (millimetres and inches) are also unchecked. A wrong placeholder would throw or print the wrong text at runtime.

Both gaps should fail a test before they reach users.

The current test reads only PrintSettingsWindow.xaml.cs. It collects every "/ewpexapp;component/Images/..." path in that file, checks there are 16 distinct ones, and then opens ewpexapp.g.resources to confirm each one is built in. Other code loads images from the same Images folder, and none of those paths are covered. I want to widen the scan to every .cs and .xaml file under the src folder. I will match "Images/<name>.png" on its own, because XAML and code do not all spell out the full pack URI prefix. I will skip anything under obj, since generated files there would add copies or stale names.

The paths are still lowercased before the lookup, because the keys in g.resources are lowercase. I keep an exact count, now 55: the print window's 16 plus the toolbar icons and the margin grip. That way a regex that silently matches nothing, or a new image nobody thought about, makes the test fail instead of pass with nothing to check. The pattern only allows word characters and dots in the name and only matches .png. A file with a hyphen, a subfolder or another extension would slip through, so the folder contents still need a look.

For the strings, I want to format labelPrintHeaderPageNumber, labelMarginMM and labelMarginInches the way PageElement.PageCountString and ConvertorPixelToMilliMargin do. The test then pins both the placeholders and the rounding: 12.46 must read "12.5 mm" and 0.4906 must read "0.49 in". The margin values are decimals, so I format them with the invariant culture; otherwise a machine that uses a comma separator would fail the test.